The battle target-selection code, along with the shop and weapon-customization code, is cluttered with explicit `(int)` casts on fields such as `have_item_list` entries, `shop_mode`, `shop_sel_flg`, `selMnu` and `custom_add_lv`. The casts add nothing to what the code does, but they make already dense conditions harder to read and review. The expressions should be cleaned up with game behavior left exactly as it is.

In the target-selection check, each clause with `app.btl_com_dat == 3` indexes `item_dat_tbl` with `(int)app.have_item_list[app.itemIdx]` and then compares column 2 against 30, 31, 42 or 76. The cast is probably redundant. An array index in C# already accepts the element type if it is `int`, or widens it implicitly if it is a smaller integral type. I'll drop it in both the 30/31 branch and the 42/76 branch. The comment there notes that `btl_com_dat == 3` is tested first, so `have_item_list[itemIdx]` is read only while an item is in use. That short-circuit ordering stays as it is.

The same cleanup applies in the other places that index `item_dat_tbl` with the item entry, in the shop comparisons on `shop_mode`, `shop_sel_flg` and `selMnu`, and in the custom-weapon calls and experience arithmetic. The one risk is a field whose declared type is `long`, `uint` or an enum. Removing the cast there would either fail to compile or change which overload is picked. So I still need to check the declarations of `have_item_list`, `shop_mode`, `shop_sel_flg`, `selMnu` and the `custom_*` fields before removing each cast. A build plus a check that item targeting, with effects 30, 31, 42 and 76 excluding the same characters, and the shop menu flows behave unchanged is enough to pin this down.